The host-driver tests in the ASTM test class repeat the same setup in almost every test: build a host, create a fake hardware link, then start the host on that link in non-threaded mode. This boilerplate is noisy and easy to get subtly different between tests, which makes the tests harder to read and change. I'd like each test that needs a running host to get one in a single step, with the hardware still available for feeding and taking bytes. What each test exercises should stay the same.

Today the parameterless `Host()` helper only builds an `AstmHostDriver<AstmSessionProtocol>`. Each of the five host tests then creates a `FakeHardware` and calls `host.Start(hw, false)`, sometimes right after construction and sometimes after subscribing to `QueryReceived`. The pattern is identical every time, so it belongs in a helper. I'll add an overload taking the `FakeHardware`. It calls the existing `Host()`, starts the host on that hardware with `false`, and returns it. I keep the hardware creation in the test because the test body needs `hw` for `Feed` and `Take`. Passing it in keeps that visible. Returning a tuple or creating the hardware inside the helper would hide it.

One ordering detail needs care. In `Host_RefusesFrameWithWrongChecksum_AcceptsItResent_RaisesQueryReceived` and `Host_OnContentionTheDeviceGoesFirst_ThenTheOrder`, the handler is attached to `QueryReceived` before `Start`. With the helper, the subscription comes after `Start`. That should be harmless, because nothing is fed into the fake hardware until after the subscription, so no query can be raised before anyone listens. It would only matter if `Start` itself produced a `QueryReceived`, which seems unlikely but is worth keeping in mind. The three sending tests (`Host_SendsOrderFrameByFrame_EachAfterAnAck_ThenEot`, `Host_TwoOrdersInARow_SentAsTwoTransfers_EachFromFrameOne`, `Host_SentFrameRefusedWithNak_IsResent`) already start before doing anything else, so they are unaffected.

No production code changes, and the existing `Host()` stays for any caller that needs an unstarted host. The assertions are unchanged, so the tests should pin down exactly the same behaviour: NAK and resend on a bad checksum, frame-by-frame sending with an ACK before each next frame, separate transfers restarting at frame one, resend after a NAK, and the device winning contention. All five tests should still pass as before.